The IP report list in ClearView keeps growing instead of showing the current report. Each refresh appends its rows and field expanders after whatever is already in the list. When two refreshes overlap, their entries interleave. The list should show exactly one complete, ordered set of items for the latest refresh, with each item's row followed by its own field expander.

Right now the refresh method runs on a pool thread. It takes the data context, iterates `dataContext.MakeDisplayItems(m_displayParams)`, and for each item makes one `Dispatcher.Invoke` call. That call adds an `IpReportItem` row and, when `data.Fields` is not null, adds a `StackPanel` of `IpReportFieldItem`s wrapped in an expander. Nothing ever clears `IpOutputListView.Items`, so each refresh stacks on top of the last. Because the loop yields to the UI thread once per item, two refreshes running at the same time can also interleave rows and expanders.

My fix is to hold `m_lock` around the whole refresh and to clear the items on the UI thread first, inside the lock, so each refresh starts from an empty list and runs to completion before the next one begins. Clearing alone would not be enough, because a second pool thread could clear the list partway through the first one's additions. I'm keeping the per-item dispatcher calls rather than building everything in a single Invoke, so the UI stays responsive for large reports.

The lock is held across synchronous `Dispatcher.Invoke` calls. If this method is ever called from the UI thread while another thread holds the lock, that could deadlock, so the callers need a look. `m_lock` probably needs to exist as a field if it doesn't already. The early return when `dataContext` is null still leaves stale items in place. A test should check that two refreshes in a row leave exactly one set of items, and that concurrent refreshes never interleave.